The local variable that holds the RabbitMQ request/response reply is spelled "resposne" in the cache repositories that fetch data on a cache miss, such as branch preferences and branch profiles. Correct the spelling so the code reads cleanly and can be searched, with no change in behaviour.

In GetBranchPreferenceFromDB, the code gets a client for RMQBranchPreferencesRequest and awaits GetResponse<BranchPreferencesRequestResponse> with the instituteId and branchId. It keeps the reply in a variable named "resposne", takes its Message (the "?? null" adds nothing), stores that in the cache under GetKey(instituteId, branchId), and returns it. The institutes repository has the same pattern and the same misspelling. Nothing is broken at runtime. The name is simply wrong, and anyone searching for "response" misses these spots.

I will rename the local to "response" in each place and leave the logic alone. The comment about storing the raw reply still holds, but its claim that null is never written to the cache does not, because a null Message is stored as it is. Because the variable is local, nothing outside each method depends on the name. I should still search the whole project for other copies of "resposne" and fix them together. A behavioural test is not needed beyond a successful build and the existing tests still passing.